The "Graph - Issues by Hours and Status" report is broken. After the user ticks the statuses to include in its selection dialog, the graph does not come out with the hour of day for each issue. The report should show the title "Issues by Hour and Status", a series for each ticked status only, and the hours (such as 9.00) along the axis. Users need it to see when issues arrive during the day.

In the report code, the hour-and-status graph builds a DataView over dtTemp and sorts it on HOUR. Right after that, it removes the HOUR column from the underlying table so that HOUR is not drawn as a data series. The block that follows, which starts with strAA, probably still reads HOUR from dvTemp to build the hour labels or rows. Because the column is already gone, that read probably fails or finds nothing. Removing a column that the view's Sort still names may also cause trouble on its own. The cure is to keep HOUR for as long as that block needs it, and drop it only after the block is done, just before the graph binds its series. That keeps the intent of the existing comment, that HOUR must not become a series. I prefer this to rewriting the loop to avoid HOUR, because the smaller move keeps the rest of the logic as it is.

For the test, I register report 42 in the catalogue setup alongside the other graphs. I then create one open issue, which the Issue helper probably stamps at nine o'clock. A short Timer finds the SelectType dialog among Application.OpenForms and ticks chkOpen, and I stop the timer in a finally block. The test should check that the title appears, that "|Open|" is present, that "|Closed|" is absent because it was never ticked, and that "|9.00|" shows the hour was kept.